The UI tests each carry their own private copies of two helpers: one that runs a command the way its menu item does, and one that fires a protected control event as a window message would. The copies have drifted apart. One only looks up event methods declared on Control, another searches the actual control type by argument type, and only one command runner accepts data. A fix made in one class does not reach the others. I want a single shared way for every test class to run commands and raise events, with the same behaviour everywhere. Existing tests should keep passing unchanged.

At present the grid tests, the tree tests and the data range tests each define a private Raise and, in two of them, a private Do, and every copy ends with Ui.Pump. The grid's Raise calls typeof(Control).GetMethod(method, NonPublic | Instance) with no parameter types. The data range version calls control.GetType().GetMethod with the argument's runtime type. The grid's Do calls GetCommand(id).Do(). The tree's Do takes an optional data argument and always calls Do(data), even when data is null.

The copies differ in a way that matters. Looking only on typeof(Control) cannot find a method such as OnLinkClicked, which LinkLabel declares. That is probably why the data range tests wrote their own copy. Leaving the parameter types out also risks an ambiguous match if a control overloads a name. So I want one Raise on Ui that searches control.GetType() and passes new[] { e.GetType() }. It covers every call the three classes make. MouseEventArgs maps to OnMouseDown, OnMouseMove and OnMouseUp. KeyEventArgs maps to OnKeyUp. EventArgs.Empty maps to OnLostFocus and OnClick. LinkLabelLinkClickedEventArgs maps to OnLinkClicked. A NonPublic instance lookup on the derived type still returns protected members inherited from Control. Invoke dispatches virtually, so overrides still run as they did before.

For Do I take the tree's signature, with an optional object data, since it is the more general one. I branch on null: call command.Do() when no data is given and Do(data) otherwise. That keeps the grid tests on exactly the call they make today. The tree tests' data-less calls, such as AddStrategy and AddSignals, move from Do(null) to Do(). Those should be equivalent, but I still need to check how the command type implements its two Do overloads. Calls that pass a node or a symbol string go through Do(data) as before. Both helpers keep the Pump at the end, so the tests see the same settled message loop.

I could instead put a shared base class under the test classes. But Ui already holds the static helpers every test uses, such as Run, NewMainForm, Close and Pump. Adding Do and Raise there keeps the call style uniform, and nothing has to inherit anything. The data range tests keep their own Command helper for now, since it returns the command rather than running it. Moving it is a separate cleanup.

Once Ui has both helpers, I delete the private copies. Every call site becomes Ui.Do or Ui.Raise: in the grid tests, in the tree tests (Type, AddSignals, the check-box click, CheckInverse, UnCheck, the rename flow), and in the data range tests (SwitchServer and the anchor button clicks). The classes may then no longer need their System.Reflection using. I write the Ui code with full names, so it does not depend on usings. While I am in Ui.Run, I also mark the STA thread as background. If a test thread hangs and Join times out, the stray thread then no longer keeps the test host alive after the TimeoutException.

No new test is needed. The existing grid, tree and data range tests exercise every event and command path through the shared helpers. They should pass without any change to their assertions. In particular, SwitchServer's OnLinkClicked path and the grid's mouse and key paths need to pass, since those are where the two old lookups differed.